The custom XP-style button in the Mytab namespace ignores most of its appearance settings. Setting the mouse-move, mouse-normal or mouse-down gradient colours, the two cover colours, or the alpha values in the designer or in code changes nothing: reading the property back returns the old value, and the button keeps drawing with its defaults. The paint handler also drops the system's paint arguments when it draws. Every configurable colour and transparency should stick once it is set and show up when the button is drawn.

Right now each of the six gradient colour properties (_mousemove1/2, _mousenormal1/2, _mousedown1/2) calls Refresh() in its setter, but nothing ever writes the incoming Value into the backing field. The control repaints and the getter returns the old value. The cover colours _Acover and _Hcover have empty setters. The two alpha setters clamp a negative Value to 0 and then throw it away, so _Aalpha and _Halpha never change either. The fix is to assign Value to the matching field in each setter. For the alpha properties the assignment goes after the clamp, so the clamped value is what gets stored.

The OnPaint override sets BTNSTATE to Normal and then calls xpOnpaint() with no argument. xpOnpaint takes an optional PaintEventArgs that defaults to Nothing, so the system repaint never passes on the e it was given. Probably xpOnpaint then draws onto a Graphics it gets some other way instead of the clip and Graphics the paint event supplies. Passing e through is the smallest change. I keep the optional parameter because the mouse handlers still call xpOnpaint without arguments for the hover and pressed looks. I leave the setters as they are otherwise: the colour ones still call Refresh(), the cover and alpha ones still don't repaint, and I don't change that here.

The same property and OnPaint code exists in another Mytab file, and it needs the same edits so both stay consistent. A test should set each property and check that the getter returns the new value. It should also check that a negative alpha reads back as 0, and that a system-triggered paint reaches xpOnpaint with a non-Nothing PaintEventArgs.